The pick-code enumeration has no way to name a facet's corners and sides the way the distance and plane-fitting code speaks of them (P0, P01 and so on). It also has no code for a point inside a mesh that lies on several facets, and no catch-all code that closes the range. Callers need these to report and match picks.

Today the enum ends with Face = 26 and AreaMeshPoint, which is an alias of Area. It already has Vertex0–2 and Edge0–2, so facet corners and sides are really vertex and edge picks under other names. I will add them as aliases rather than new values, so existing switches over Vertex and Edge codes still match. The mapping assumes that Edge0 runs from V0 to V1, as CoreCommandContainer probably reads it, so that P01 → Edge0, P12 → Edge1 and P20 → Edge2. I still need to confirm that order.

The mesh-interior point is a genuinely new kind, so it gets its own value, 27. The any-code value, 28, must stay the last member, because ToolPlaneFactory is meant to treat everything between None and it as a valid pick. Any later addition has to go before it. I still need to check that Area and the other implicitly numbered members do not already use 27 or 28. The sketch-axis aliases and the symmetry-plane and cyclic constraint kinds change in the sibling enums at the same time.

A test should pin down four things: each facet alias equals its vertex or edge value, the interior code is distinct from every other member, the any-code value is the largest, and every defined value lies between None and it.